The on-screen FPS counter has no test that checks its label colour. The label is supposed to be green when the game runs smoothly, yellow when the frame rate is middling and red when it is poor. I want a regression test across those three regimes, so that a change to the colour thresholds cannot slip through unnoticed.

The test suite runs whole scenes through EngineHost with a configurable FrameTime and records GUI labels, but nothing exercises SimpleFps. I plan one fact that loops over three frame times, 1/60, 1/20 and 1/5 of a second, each paired with the expected colour: green, yellow and red. For each case I reset the host, set the frame time, register a scene that creates a GameObject with SimpleFps and showFps switched on, load it through SceneManager (which needs the UnityEngine.SceneManagement import) and run for two seconds. Two seconds is probably enough for the averaged FPS to settle. Then I assert that exactly one GUI label exists and that its value equals the expected colour.

I picked frame rates well inside each band rather than at the boundaries. That keeps the test from depending on whether the comparisons are strict or inclusive. FrameTime is shared host state, so a finally block resets the host and puts the frame time back to 1/60 even if an assertion fails, and later tests are not affected. Whether GuiLabels stores the colour as its Value is worth checking against the host before relying on it.